Several garage actions misbehave once the bot owns more than one copy of a part. Selling one of two identical batteries or generators removes every copy and pays for each. After the sale, the still-fitted battery is not recognised as still owned. Taking the wheels off leaves the stats panel unable to show a bot with no movement system. I want each sale to remove and pay for exactly one copy, keep a still-owned fitted part selected, and show speed 0 with the right weight when the drive is removed. It matters because players lose parts they meant to keep and get more credits than they should.

When a battery is sold, the garage walks inventory_batteries, finds entries whose name matches the sold piece, and removes each one. It also removes it from the saved inventory and pays half the price. Nothing stops the loop after the first hit, so two Battery1 copies both go and both get paid. The generator branch does the same, and its comment even says credits are paid once per removed copy. Weapons and batteries should sell one copy, so both loops need to stop after the first match.

After the sale, the code decides whether the fitted battery is still owned. It compares each inventory name with selected_battery itself, a string against a component, so the comparison never holds. The garage then always moves the selection as though the fitted part were gone. Comparing against selected_battery.name fixes that. With one copy sold, the other fitted Battery1 stays selected. The generator branch's matching check probably needs the same look.

Removing the movement system sets selected_movement_system to null. The stats code divides weight by its weightCapacity before checking for null. The code that builds the bot's saved information also reads its name unguarded. Both need a null guard: a weight ratio of 0 and no movement system name. The speed path is already inside an existing null check, so speed should come out as 0.

In the inventory loading for cores and movement systems, replacing store entries uses inventory_cores[i]. That assumes the list index matches the saved array's index. I'd rather use the element just added, which is the last in the list. That keeps the store-replacement step correct even if the two ever drift apart.

The tests should pin these down. First, with Battery2 and a second Battery1 added, selling the fitted battery takes credits from 5000 to 5150, which is one Battery1's half price. It leaves Battery2 and Battery1 in that order, with Battery1 still selected. Selling Battery2 next brings credits to 5600, and the last battery still can't be sold, with credits staying at 5600. Second, removing the movement system leaves selected_movement_system null and shows speed 0 and weight 530. Third, with a second generator owned, buying a battery from the shop's engines tab keeps both generators. The engines list is renumbered after the two batteries, so EngineItem3 selects Generator2. Finally, with a single owned battery, next and previous both wrap back to it, and its stat still reads 100.